Across the API libraries, every lookup through GetRealId tests its result against a bare -1 to decide whether a public identifier matches any row. The not-found sentinel is written out as a magic number dozens of times. I want one named value that all these checks share, so the meaning is plain and the value cannot drift between libraries.

In this library the speaker page naming lookup, the user lookup and the single-id load each compare the result of GetRealId with -1. A match returns an ErrorResponse with SpeakerPageNaming.NotFound or Users.NotFound. Privileges, preferences, voicemail, user policy recording, templates, PBX, reports, regions and user lookups all repeat the same literal. The comments already call -1 the "not-found result", so the number stands for a concept. I will name it NONEXISTANT_ID, spelled that way, and put it where all these libraries can reach it. ApiLibraryBase probably works for most of them, but TemplateLibrary derives from UserDtoLibraryBase, and some of the others do not show their base class, so the inheritance chain still needs a check.

Behaviour must not change. The constant has to equal -1 exactly, and the order of the checks stays the same, so the naming policy error still wins when both ids are missing. Tests that pass unknown Guids should keep returning the same NotFound errors, including the case where both ids are unknown.